This form no longer lines up with the shared UI framework. It still uses the old names for its form style and toolbar buttons (the bt-prefixed ToolButton values and STStyle.SubAndMaintain), while the rest of the project is moving to the framework's current names. It needs to build again against the current framework. Confirm, cancel, delete, save, refresh, modify-log, browse, Excel export, print and help should keep working as before, and Save should still be handled entirely by the form.

Right now the constructor sets SelectedStyle to STStyle.SubAndMaintain. GetButtons lists btConfirm, btCancel, btDelete, btSave, btSearch, btLogModify, btQuery, btBrow, btExcel, btPrint and btHelp. The toolbar switch branches on btSave, which returns ModifyData() at once, and on btBrow, btLogModify and btCancel. Other forms in the project are being moved to the newer enum names: STStyle.STSP and ToolButton values such as Save, Cancel, Refresh, ExportToExcel and ModifyLog. I'm doing the same here so this form builds and behaves like its siblings.

Each old name maps across directly. btConfirm becomes Ok, btLogModify becomes ModifyLog, btExcel becomes ExportToExcel, and btPrint and btHelp lose their prefix. Both btSearch and btQuery become Refresh, so Refresh appears twice in CommonButtons. I need to check how the toolbar treats a duplicate entry. btBrow keeps its name, and I still need to confirm it exists under that name in the current enum. I'm not adding a separate alias layer, because the other forms simply switch to the new names.

The switch arms have to follow the new names, or they won't compile. Save must still return early so the base handler is skipped. ModifyLog keeps its rule that an empty key shows nothing. Cancel stays a no-op. The self-defined buttons StopLog and PdtSeries stay as they are. Any test should check three things: Save goes only through ModifyData, browse still calls DataRetrieve, and the modify-log path still shows nothing when no row is selected.